The cotton-picker import reader is hard to follow because many local names misdescribe what they hold. Variables called lat and lon hold the shape's X and Y. One called speedValue holds a one-second duration, and areaValue holds a worked width. operatorName holds the module ID, and load and custLoad hold the load number and load name. The machine setup uses opaque names such as ic_0, l_ic, s_CF and s_TO, and there are casts that add nothing. I want names that say what each value is, and I want the import to behave exactly as it does now, so that the code can be maintained without misreading it.

Today the reader walks every log block twice. The first pass adds up shape counts for progress and prints each operation class. The second pass keeps only blocks with a "dtiHarvest" operation. Both loops declare the foreach variable as ILogBlock or ILogOperation and then cast it to that same interface again when assigning it to the outer variable, so the cast does nothing. The per-block routine reads the module ID, the load and the meters, builds device properties and a region key, and then emits one FCD site per shape.

The problem is naming, not behaviour. lat is set from shape.X and lon from shape.Y, and both go to AddFCDSite in that order, so the names assert a mapping the code never makes. speedValue is created in seconds and loaded with 1.0 second, which makes it a duration. areaValue is loaded from areaWorkedWidth in centimetres, which makes it a width. operatorName is filled from ModuleID and written to the "Module" property. load is the load number, and custLoad is the load name sent to "Load". canSharpTime is simply the span since Jan1st1970. I'll rename these to x, y, durationValue, widthValue, moduleId, loadNumber, loadName and sinceEpoch. In the machine setup, ic_0 becomes basket, l_ic becomes picker, and s_CF and s_TO become flowSensor and turnoutSensor. The companion reader in this namespace is getting the same treatment, so the two stay consistent.

I'm keeping this to renames and to dropping redundant casts and temporaries, such as the fld copy inside the fields loop. I'm not touching argument order, units or conditions. Swapping the coordinates "to match" the old lat/lon names would be wrong, because the values really are X then Y and the downstream call receives them in that order. I also leave the two "empty load number falls back to variety name" checks where they are. The second one is still needed because IgnoreLoads can blank the value between them.

A few removals need care. Dropping the cast on logMeter.MeasuredElement only compiles if that property is already typed IMeasuredElement; the compiler will tell me. Replacing (double)0 and (double)-7 in AddMachine with plain integer literals keeps the same values only if those parameters are declared double. This is a COM-facing loader, so if any of those parameters were object or variant, passing an int would change the type that gets marshalled. The parameter declarations still need a look before I rely on that. Every load-related reference has to move together: the property updates, the IgnoreLoads reset, both fallbacks and the region key concatenation. If one is missed the build breaks rather than failing silently, which is reassuring.

Edge cases stay as they are. An empty load number still becomes the variety name. LoadVar still prefers the variety name and otherwise uses the load number. The key still ends with the possibly blanked-then-refilled load number. The heading is still truncated to short, and a non-working state still marks a site as not mappable.

A test should confirm that nothing observable changed. For a sample log, the device properties Module, Load, LoadNumber, LoadVar and Destination should match their prior values. The region key string should be identical, with and without IgnoreLoads set. The AddFCDSite calls should receive the same X, Y, time, heading, duration, distance, width and elevation, in the same order. The machine should still get a Basket container and a Picker component, with CottonFlow tied to the basket and Turnout tied to no container.